While an ad is playing in the test host, buttons behind it can still be listed and pressed. For example, `click AdContinue` during the ad on the continue screen is accepted a second time. On a real phone the ad covers the whole screen, so nothing underneath can be touched. The host's `show` output and its click command should report no buttons and refuse presses for as long as the ad is showing.

Right now ShownButtons returns every Button that passes Shown: active in the hierarchy, enabled and interactable. The click path and Show both treat GUI.LastButtons as pressable with no further check. Neither looks at Services.AdNetwork.IsShowing. The continue screen stays up while the ad runs, so its buttons still look live, and a script can press AdContinue again in the middle of the ad. I don't want to make the ad set interactable = false on every button, or make the Continue screen hide itself. That would push ad-awareness into many places and change real UI state. The host is the thing that simulates a finger, so the cover belongs there. I'll add the IsShowing check to ShownButtons, and I'll add a small helper that yields no GUI button names while the ad is up. The GUI name lookup in the click path and the buttons line in Show then go through that helper, so both kinds of buttons are gated the same way.

Shown itself stays as it is, because other callers may still want the raw visibility check; I still need to look at where else it is used. The test I'll extend is in EnemyAndFlowTests, after `click AdContinue` and `wait 170`. It should assert that the buttons line in Show is empty, and that a second `click AdContinue` answers with the "no button" message. It should also check that the countdown text is frozen, and that after the ad ends the flow still reaches ContinueResume.